Casts that change nothing are scattered through the client code. Here, two comparisons of `heroDataPool.HeroUserId` with `msg.idUser` wrap the id in `(long)`. This is noise that makes the handlers harder to read. The checks should read plainly, and the user-attribute handling should behave exactly as it does now.

Today the handler compares `Singleton<GameManager>.Instance.heroDataPool.HeroUserId` with `(long)msg.idUser`, and also requires `msg.idUser != 0` before it walks `dwAttributeNum` entries of `aUserAttrib`. Inside the `_USERATTRIB_EUDEMON_PACKAGE_SIZE` case, the same comparison is repeated through `gm` before `SetOpenPackageSize` is called for `PACKAGE_PET`. The `(long)` cast is probably redundant, because C# applies an implicit conversion when the id's type widens to the hero id's type. The same cleanup applies in the other handlers that drop `(int)`, `(float)` and enum self-casts.

I only drop the cast. I leave the inner check in place, even though it is always true at that point, because removing it is a separate question from this cleanup. One thing to confirm: if `idUser` were a type that doesn't convert implicitly, the compiler would reject the comparison rather than change its meaning. A test should pin down two things. A matching non-zero id still updates the pet bag size. An id of 0 or a mismatched id still skips the attribute loop.